When play enters a field whose data sits only on the other disc, the app keeps reading the active disc. On that disc the field's slot is just a CDMAKE placeholder, so the field can't be loaded. Entering such a field should move play onto the disc that really holds it, with sound and the main menu following. That lets campaigns cross from disc 1 to disc 2.

Right now EnterField disposes the battle and field stages, creates a world only if none is loaded, and then builds the field from ActiveDisc, whichever disc that is. A field that exists only on disc 2 has a CDMAKE dummy in its slot on disc 1, so the stage mount reads junk. I will check the slot with FieldArchive.Classify on ActiveDisc.Field(fieldWord & 0x3fff). If it is Placeholder, I flip _discNumber with 3 - _discNumber, which covers both directions since there are two discs. I do this before _world ??= so a new campaign is created from the correct disc. A disc-swap prompt might seem the obvious alternative, but the placeholder already tells us where the field lives. _sound.Disc and the main menu's catalog also have to be repointed, or they keep reading the old disc.

The test builds disc 1 with a dummy at the field-3 slot and a plain disc 2. It expects EnterField to throw, because no full field exists. Even so, ActiveDisc must be disc 2 afterwards, and "CreateStageMount Field_3 False" must appear in the recorded calls.